There is no test that the debug menu's "解锁全部感悟" command really unlocks the fist special 「开碑」. Nothing checks that the special can then be linked to the leader's fist art through the character screen's martial tab. Because of this, the debug unlock or the special-linking UI could break and no one would notice. A test should follow the whole path a player takes and confirm the fist art shows it is linked.

The martial tests cover the main screen's martial list, but nothing exercises specials (奥义). The debug command "解锁全部感悟" should record "领悟了奥义「开碑」。". From there a player opens the leader's detail panel on the martial tab and presses MartialSpecialBtn to open PanelMartialSpecial. That row's button opens a PanelCharacterMartialList picker, and the player picks changquan. After the specials panel closes, the Fist slot's MainMartial should show an active SpecialMark. I want one test that walks this whole chain and asserts on the record text and on the mark's activeSelf. That checks what the player actually sees, not internal state.

The leader keeps the special, and the test has him take up changquan, so it would leak into other tests. I run it through EditorSaveTests.SecondStart.Play so it gets a world of its own, the same way the new school-event test in SchoolLifeTests does. I reuse the existing helpers: BattleTests.TakeUpChangquan to give the art, AudioDebugTests.Run for the debug command, SchoolLifeTests.Detail, NewGameSetup.ButtonNamed, and LeftoverTests.Pick. The SpecialMark may be under an inactive parent, so I search with GetComponentsInChildren including inactive objects and then check the mark's own activeSelf. The slot is found by (int)MartialSkillType.Fist. That relies on the item list being indexed by skill type, which I should confirm.